The in-memory AUTOSAR converter cache in FileReaders.AUTOSAR does nothing useful. A lookup always misses. Storing a result is silently dropped. Asking for cache file names throws a not-implemented error. This cache is used when the offline cache folder is missing, so every repeated open of the same AUTOSAR file and network runs the slow external converter again, and anything that asks for file names crashes. The cache should remember converted results and their feedback in memory. It should return them while the database file is unchanged, and it should keep its size bounded.

Today OnlineAUTOSARConverterCache holds an m_Cache list of _CacheEntry, but nothing reads it. GetCachedConvertedFile returns false unconditionally, StoreCachedConvertedFile is empty, and GetCacheFileNames throws NotImplementedException. The process-wide cache now falls back to this class whenever the offline cache is bypassed, so these stubs cost a full conversion on every open. Any caller of GetCacheFileNames on the online cache would also throw.

An entry should be keyed by dbFile and networkName and validated against the file's timestamp, so an edited database invalidates it. GetFileTime already exists as a static helper returning success and a boxed ValueType. I compare with Equals, not reference equality, because the time is boxed. If the time can't be read, I neither hit nor store. The online cache doesn't checksum the property file the way the offline cache does with a CRC. The DBC path passes an empty property file anyway, so keying on file and network is enough. Checksumming would mean reading whole files on every lookup, which defeats an in-memory cache.

Memory has to stay bounded, so I'll cap the cache at 16 entries with least-recently-used eviction. _CacheEntry carries an accessKey, and GetHighestAccessKey presumably returns the current maximum. Each hit and each store sets the entry's key to that maximum plus one. _CacheEntry looks like a struct, since I write it back with m_Cache[index] = entry after bumping the key; I should confirm that. On store, I first remove every entry for the same file and network, which drops the stale file times. Then, if the count is still at the cap, I remove the entry with the lowest access key and append the new one. Removing by walking backward keeps the indices valid. GetCacheFileNames should return empty strings, since a memory cache has no files, rather than throw.

Tests should pin down several behaviors. A store followed by a get returns the same content and feedback. A different network name misses. Touching the file's timestamp makes the lookup miss, and a re-store replaces the entry instead of duplicating it. Filling past 16 evicts the least recently accessed entry, not the oldest inserted, so a get in between must protect an entry. A missing file yields a miss and no stored entry.